The base control class lacks several everyday operations that screens now expect. Code cannot simply show or hide a control, optionally with a fade, or set a plain visibility flag. It cannot bring a control that sits directly on the form in front of the others, or tell a double click from two separate clicks. It cannot change a control's image or text by name. As a result the main layout's extensions options panel and similar screens cannot be written cleanly. The control should offer these in the familiar Windows Forms style: Show, Hide, Visible, BringToFront, a mouse-click event and a double-click event.

Today a DXControl only reports visibility through IsVisible(), which treats an opacity above 0.01 as visible. There is no setter. Callers that want a hidden panel, like the options container the main layout now adds to the form hidden, have nothing to assign to. I'll add a Visible property. Its getter reuses IsVisible(). Its setter calls VisualStates.SetOpacity with 1 or 0 and marks NeedsToRedraw, so every state, not just the current one, becomes opaque or transparent. Otherwise a hover or click transition would bring a hidden control back.

Show and Hide take an animate flag. For Show I record the current opacity and make everything visible. When animating, I put the current state's opacity back to the recorded value and call FadeIn, so the fade starts from where the control actually was, not from full opacity. For Hide with animation I call FadeOut(300, ...) and set Visible to false only in its completion callback. Setting it first would zero the opacity before the fade could be seen. I still need to confirm that FadeIn and FadeOut behave as I assume here.

BringOnTop already exists, but it returns at once when Parent is null. A control added straight to the form, which the options container is, would never move. BringToFront covers that case: with no parent and a form that has controls, it takes the highest ZOrder among ParentForm.DXControls plus one. Otherwise it defers to BringOnTop. A parentless control when the form has no controls ends up with only a redraw. That seems acceptable, since there is nothing to rise above.

For clicks, I'll add OnMouseClick as an event whose add and remove forward to OnClick, not as a second event. A separate event would need its own raise in NotifyClick and could drift out of step. Double clicks are detected inside NotifyClick, because every click path already goes through it, including the parameterless overload. I keep the time of the last click. If the next click comes less than 500 ms later, I raise OnMouseDoubleClick with a click count of 2 and the original button and coordinates. I also reset the stored time to DateTime.MinValue, so a third quick click starts a new pair instead of firing a second double click. OnClick still fires for both clicks, as in Windows Forms. The timing uses DateTime.Now, so a clock change could produce a stray double click or miss one. I accept that.

UpdateValue(key, value) gives screens one place to change content by name. The "image" key looks the image up through SharedResources.GetDXImage and puts it on both the normal and the current state, so the change appears at once and also survives state transitions. The "text" key goes through VisualStates.SetText. An unknown key only requests a redraw. I'll also add HalfHeight for layout arithmetic. I'll drop the JalnoNor.Plot.Objects import, which is probably unused, and a build will confirm that.

Tests should pin these behaviours down. Setting Visible to false leaves every state's opacity at 0, and setting it to true leaves them at 1. Hide(true) keeps the control visible until the fade completes. Two NotifyClick calls within 500 ms raise one double click, three quick calls raise exactly one, and calls further apart raise none. A handler attached through OnMouseClick runs on NotifyClick. BringToFront on a form-level control gives it a ZOrder above all the form's controls. UpdateValue("text", ...) changes the displayed text.